The pack tests carry their own copies of helpers that other test classes also define: reaching the GUI singleton, marking the AR instructions as seen, and downloading then installing a pack. Offline behaviour is set once, when the app starts, and then flipped by writing to engine state from inside the test. The result is duplication, drift between copies, and tests that cannot lose or regain the connection mid-run the way a user would. The pack tests should use the shared test base and switch connectivity through the player's commands during the run.

Right now the pack tests reach the GUI through `MySingleton<GUIController>.instance` in two places: the `Pick` property and the settings lookup in the delete-downloads test. `StartSanta` takes an `online` flag and passes it to `Start`, together with a lambda that sets only `hasSeenARInstructionsBefore`. `InstallSanta` is a private helper. It presses download, waits for `View.installButton` to become active, presses install, and waits until the status is `Installed` and the DownloadSanta object is hidden. ARPhotoTests has its own `Gui`, `Master`, `SeenInstructions` and `Install`. ConfigTests has its own polling helper. The same pieces are written three times, in slightly different ways.

The base class now provides what these tests need. It has static `Gui` and `Master`, a protected static `SeenInstructions` that sets both the AR and non-AR flags, and a shared `Install(owner)`. `Start` no longer takes `online`, and `PlayerSettings` is no longer given `InternetReachable`. That means `StartSanta(online: false)` won't compile, so this file has to follow. I'll drop the parameter, pass `prefs: SeenInstructions` directly, and point `Pick` and the settings lookup at `Gui`. The extra non-AR flag should not matter for the Santa flow, which only goes through the AR path.

I'll replace `InstallSanta` with `Install("DownloadSanta")` in the three tests that used it. The shared version is a bit stricter in one way and looser in another. It first waits for the loader's asset URL to start with "http", so it doesn't press download before the link has arrived. It waits for the status to be at least `Downloaded` instead of waiting for the install button to show, so an install that finishes quickly can't stall it. It does not check that the DownloadSanta object hides afterwards. None of these three tests depend on that hiding; they check loader state, files on disk, and the delete-downloads button. The hiding is a UI property, and if it needs coverage, a dedicated assertion is the better place for it.

The reachability test is the part that really changes. It used to start offline and later set `Engine.InternetReachable = true` directly, which bypasses the player and ties the test to engine internals. Now it starts normally, runs "network off" before the first download press, and appends "network on" after closing the popup. This is probably handled by the player's command set alongside "press" and "wait", and I should confirm the command exists and flips reachability the same way the old setting did. Turning the network off after start also changes timing. The app boots online, so the config fetch or link resolution may already have happened before the first press. The assertion is still "NoInternetError" followed by status `None`, which should hold because the reachability check runs when download is pressed.

I can't drop `StartSanta`'s optional parameter as a pure cleanup; it is forced by the new `Start` signature. I'll still keep `StartSanta` as a local helper, because pressing `StartSantaBtnPressed` is specific to this class, unlike `StartAR` in the base.

The tests should pin down three things. Losing the network mid-session produces the no-internet popup and leaves the status at `None`. Restoring it moves on to the memory-full check when `FreeSpace` is 0. After the shared install, tracking the poster loads the loader, deleting the installed file makes `IsOnDisk` false, and delete-downloads clears both the files and the button. All of these should keep passing unchanged after the switch to the shared helpers.